When a qualifying race sequence is set in the criteria but no qualifying race list is available, and the parameters default to including races, evaluating the qualifying rules fails because the code dereferences a missing list. In that situation the race should simply be kept, and skipped only when default-to-include is off.

Inside the block that runs when Criteria.QualifyingRaceSeq is not blank, the skip condition is three tests joined by OR. The first catches QualifyingRaces being null with QualifyingRaceDefaultToInclude false. If that fails, which happens when the list is null but default-to-include is true, the second and third tests read QualifyingRaces.Count, and the third also indexes the list. So a null list with default-to-include true dereferences null instead of falling through to including the race. The existing comment even describes this hazard.

I can either wrap the whole condition in an outer null check or guard each of the last two tests individually. I prefer guarding each test with QualifyingRaces != null so the first test keeps its meaning: a null list still skips when default-to-include is false. With a non-null list, behaviour stays as it is now. I also rewrite the comment to describe the new behaviour. A test should cover a null list with default-to-include true, which should include the race with no exception. It should also cover a null list with default-to-include false, which should be skipped with the "Qualifying race skipped due to qualifying sequence rules" commentary, plus the existing non-null cases.